The subsystem tests confirm that status atoms are arriving but never check what they say about the door. A door sensor wired up or decoded wrong would go unnoticed. The tests should also check that the autoloader's stage door sensor and the cassette's door sensor both report closed in normal test conditions.

Right now the test samples HWStatus.Instance.NumAtomsReceived, sleeps 500 ms, and asserts that the count went up by more than one. That only proves status traffic is flowing. It says nothing about whether individual status words are decoded correctly. The door words are good candidates to check because their expected state is known: the hardware should sit with the door closed during the test, and both words change when the door is opened. I want to assert on two of them, Loader.StageDoorSensors.DoorClosedSensor and Cassette.CassetteIO.DoorClosedSensor, from the AutoLoader lexicon.

For each word I fill a fresh Status through GetStatus and assert that the call succeeds. Then I read the word with GetUInt32Value and test the bit at the position given by ScannerLexicon.Instance[word].Attr.HighBitPos. I take that position from the lexicon rather than hard-coding a bit number. I put the check right after the atom-count wait so status has probably already been populated. The assumption is that the door is closed while the test runs. If someone runs it with the door open, it fails on purpose.